The main node and its workers do not reliably learn which export-hub connection to use for each other. Today the main node greets any client with its version as soon as that client connects, which can be before the worker has registered the main node on its side. When the main node reaches a worker's hub, the worker only logs it and tells the main node nothing. I want the greeting to happen only once a node has registered its peer, and I want a worker to tell the main node which connection leads to it, so operations reach the right worker.

Right now ExportHub overrides OnConnectedAsync. On a main node it sends RegisterWorkerConnection(Version) to whoever has just connected. On a worker, ConnectWithWorker does nothing except log the caller's connection id through an injected ILogger. This causes two problems. First, the greeting is tied to the raw SignalR connect event rather than to the moment the other side has set the node up. The worker can therefore receive RegisterWorkerConnection before it is ready to act on it. Second, the worker's hub is a dead end: it never tells the main node which connection id belongs to this worker.

I plan to drop the OnConnectedAsync override and make ConnectWithWorker the single handshake entry point on both roles. As the summary comment will say, each side calls it after LoadBalanceNodes.AddOrOverrideNode has connected. On a main node it answers RegisterWorkerConnection(Version) and returns. On a worker it reads its only active node, the main node, from ILoadBalanceNodes.GetActiveNodes(). It then takes the ConnectionId of that node's ExportHubConnection and sends it back to the caller through UpdateNodeExportConnectionId, along with the version. This replaces the logger dependency with ILoadBalanceNodes. I prefer this to keeping the connect hook and adding a reply on top of it. The connect hook fires for every client and cannot know whether the node table is populated yet. An explicit call made after registration can know that.

There are a few edge cases. If the worker has no active node yet, or its connection to the main node has not started, the id is null, and the worker sends nothing rather than a bogus id. The main node then has to rely on the existing UpdateIdTask path. Using FirstOrDefault assumes a worker holds only the main node. That is worth a check against how workers populate their node list. Plain clients that connect without calling ConnectWithWorker no longer receive any greeting.

Several other pieces still need a look. IExportClient must declare UpdateNodeExportConnectionId, and the main node needs a handler for it. AddOrOverrideNode must call ConnectWithWorker in both directions. The doc comment also has to be rewritten to describe the new flow. Tests should pin down four things. Calling ConnectWithWorker on a main node yields only RegisterWorkerConnection with the version. Calling it on a worker with a main node registered yields UpdateNodeExportConnectionId carrying that connection id and the version. A worker with no active node or no id sends nothing. A bare connection triggers no message at all.